The detector status view drops detectors that are currently in alarm. A status image with several detectors, one of them in Alarm, shows only the non-alarm rows. Operators most need to see alarmed detectors in this view, so any detector whose point status is Alarm should appear alongside the others. A UI test should prove it.

The form builds a list, lstnPanels_l, of point-status bytes that it accepts. It already holds DuplicateAddress, Disabled, ProgramMismatch, Supervisory, Prealarm, COEndOfLife and others, but not ePointStatus.Alarm. So a detector reporting Alarm is probably filtered out before it reaches fpDetectorStatus_Sheet1. The smallest fix is to add Alarm to that list next to Supervisory and Prealarm. I could special-case alarm somewhere else or drop the filter entirely, but the list is clearly the place that decides which statuses are shown, and keeping the filter leaves the other exclusions as they are.

The existing UI test writes a detector status image with a count of 2 (a photo detector and a heat detector) and expects 2 sheet rows. I'll raise the count in the image to 3 and add a third record, "Lobby Photo", address 7. Its status byte is cast from PanelInterface.Enums.ePointStatus.Alarm so the test follows the enum value rather than a hard-coded number. The other bytes copy the first record. The row assertion then becomes 3, and the event count stays at 2. Before the fix this test should probably fail with 2 rows. That shows the alarm row is really displayed and not just parsed.